Several of our IEnumerable<T> extension methods call GetEnumerator on the source and never dispose the enumerator they get back. This covers the counting helpers, the method that combines each item with the one before it, the method that pairs two sources, and Cycle. When the source is a database reader, a file-backed sequence or an iterator with cleanup in a finally block, that cleanup never runs, or runs late, and resources leak. Every enumerator these methods open should be disposed when they finish, return early, fail, or when a caller stops iterating partway through. Results and laziness must stay exactly as they are now.

Each of these helpers stores the result of source.GetEnumerator() in a local and drives it with MoveNext. None of them ever calls Dispose. The counting methods deliberately stop early once they have an answer, and the comments say so, for example stopping at the third match when number is 2. That early stop is exactly when the source's cleanup matters most, because the source has not run to its end and will never do so. The other methods are iterator blocks that yield pairs or repeated items. A consumer who breaks out of a foreach over them disposes our iterator, but our iterator has nothing to pass that on to the inner enumerator.

The natural fix is a using block around each enumerator. For the simple counting loops this changes nothing about the result. The loop just sits inside the block, and the existing return after it uses only count. The method that checks whether there are at most number items needs care, because its return expression calls enumerator.MoveNext() one more time. That return has to move inside the using block so the extra probe runs before disposal, not after. The comment that explains the probe moves with it.

In the iterator methods, a using around a yield loop is what I want. The compiler turns it into a finally that runs when the iterator completes, when it hits yield break, or when the caller disposes it early. So breaking out of the consumer's loop now reaches the source. For the two-source combiner I stack two using statements. If source2.GetEnumerator() throws, the first enumerator is still disposed. The comment about source1 reading one extra item stays true, because the && order is unchanged.

Cycle cannot use a using statement, because it reassigns the enumerator at the end of each pass. A using variable is read-only, so I write a try/finally by hand. Inside the loop I dispose the finished pass's enumerator before asking for a new one. The finally disposes whichever enumerator is current when the iterator ends. That covers normal completion at count, the yield break on an empty pass, and early disposal by the consumer. One corner is worth noting. If GetEnumerator throws after the old enumerator has been disposed, the local still refers to that old one, and the finally disposes it a second time. Enumerators are expected to tolerate repeated Dispose calls, so I accept that rather than add a null-out step. The comment on the pass logic gets a sentence saying the old enumerator is disposed first.

Nothing else in the file has to change. GroupEvery and the other methods I am not touching should still get a look for the same pattern. The argument checks keep their current placement, and the loop conditions and bounds stay character for character the same. The change is purely structural, so callers should see identical values.

Tests should use a source that counts its GetEnumerator and Dispose calls. Each counting method should leave the counts equal, both when it stops early and when it runs to the end. The at-most-number-items method should still return false for number 3 over five items, and its Dispose should come after the extra MoveNext. The combine methods should dispose when fully enumerated and also when the consumer takes only the first result. For the two-source combiner, both inner enumerators must be disposed. Cycle over a, b with count 5 should still yield a, b, a, b, a, and its three enumerators should each be disposed. An empty source should end without spinning and still dispose.